Generating a family container for a family whose name has fewer than two characters after the first underscore (a reducer named "…_m", for example) crashes with an out-of-range exception. Such families should still get a container. The type-code step should simply be skipped for them.

When no explicit value is set for DoorNumberParameterId and the family name contains "_", the code splits the name on '_'. It then takes Substring(0, 2) of the second component. The only guard is that there is more than one component, so a short segment like "m" makes Substring throw. The comment already says this throws. The fix is to add a length check of at least 2 on familyNameComponents[1] to the same condition. Then the type code is neither derived nor set in that case, and nothing else is touched. I prefer this to catching the exception or padding the string. Padding would invent a one-letter code, and a try/catch would hide real faults. The comment needs updating to say that short parts are skipped.

The same split-and-Substring pattern probably exists elsewhere. The MEP converter's productSeries extraction gets the identical guard. A test should pin down that a reducer, whose family name ends in "_m", still gets a non-null container. Its FamilyName should be "PVC Bocht 45_m". Names with two or more characters after the underscore should keep producing the same code as before.